In the resource file-list code, the local variable that holds a formatted file-list line is called `sss`. The name says nothing about its contents, which makes the code that moves a downloaded file into the complete list, and the code that appends a placeholder entry, harder to read. The name should say what the value is. Behaviour must not change.

In two places the code builds a single file-list entry with `FileListUtils.FormatLine` and keeps it in `sss`. In the first, that string is parsed back through `FileListUtils.ParseFilelist` against the `file:///` asset path to get the local entry. It is then appended to the local file-list file. In the second, an entry with version "0" and size 0 is built and appended the same way. In both cases the value is one formatted line, so I am renaming it to `line`, which matches what `FormatLine` returns.

The rename is local to each method. `sss` is declared with `var` in each scope and used nowhere else, so no callers, fields or other files are involved. The parse and append calls receive exactly the same string as before, so what gets written to the local file list does not change. I am not adding a new test. The existing coverage of restoring an entry and of appending a placeholder should still pass unchanged, and that is what confirms nothing broke.